When a rename or tag pattern is made only of a tag, such as %title% on the Basic tab or (.*) on the Advanced tab, the preview shows an empty title instead of the file name. The title should come from the whole name, e.g. "01 - Intro" from "01 - Intro.mp3". This matters because a pattern with a single tag is a natural first thing to try, and it quietly yields blank tags.

Right now both places that apply the regex loop over regex.Matches and assign tag values for every match. The comment even says the last match decides. That is the root of the bug. A pattern with no literal text, like (.*), first matches the whole name. It then matches once more at the end with empty text, and that empty match overwrites the title. I could anchor the pattern or skip empty matches. But skipping empties would still let a later non-empty match override the first one, and anchoring changes what users' own patterns mean. Taking only the first match with regex.Match and checking match.Success is simpler and fits what a user expects. The change in behaviour is that patterns which truly match more than once now use the first match, not the last. I'll update the comment to say so.

The second site works on testString, which holds the existing Id3v2 title when rbtnAdvTitle is checked. It has the same loop, so it should also apply only the first match, the same way. The tests should pin this down through the preview's TITLE column. On the Basic tab, %title% should give "01 - Intro", "02 - Outro" and "bonus". On the Advanced tab, (.*) mapped to Title should give the full file names including ".mp3". Both tests end with Cancel.